New recordings are written as the Swrt type rather than DD5, although DD5 is the format the program now records in and the format opened SWRT files get converted to. The save dialog should set the record type to DD5, so that new recordings match the rest of the program.

Today SaveRecordDialogViewModel's OK action sets Parameter.RecordSetting.Value.FileType to FileType.SWRT no matter which filter or extension the user picked. It then copies the chosen path into FileName. Elsewhere the naming is moving: the open dialog now treats FileType.SWRT as the legacy format and converts it to DD5 before reading. A recording saved as SWRT would therefore be labelled as the very format that needs converting. I fix the type to FileType.DD5 and keep the "always fixed" behaviour, and I update the class summary and inline comment to match. I do not derive the type from the chosen extension, because the dialog's contract is one fixed type. The comment still is not passed on, and I leave that alone.

The default RecordEntity in Parameter and ApplicationParameter moves to SystemType.Multi. The recording test should drive the save dialog with the real settings and pin down that the recorder writes a file that reads back as DD5. That file should cover both pages, across a pause and resume.